Glyph bounding boxes from GlyphTypefaceHolder come out wrong. Both the per-glyph box built from the side bearings and the metrics box built while reading contour points end up holding only the last point given. They should enclose every point passed in, so that glyph extents and layout are correct.

In the glyph bounding-box method I build a new BoundingBox and call SetLowerLeft twice: once with the left side bearing and lowerY, then with advance width minus right side bearing and upperY. From its name, SetLowerLeft probably assigns a single corner and does not combine points, so the second call likely replaces the first and the box never spans from left bearing to right edge. The contour loop has the same fault: every scaled point goes through metrics.SetLowerLeft(p), so metrics likely reflects only the last point.

The fix is to call ExpandToInclude in both places, which should grow the box to take in each point. I still need to check how ExpandToInclude treats a freshly built BoundingBox, so the first point seeds the box and does not merge with a zero default. A test should check that the box for a known glyph covers both the left-bearing and right-edge corners, and that the contour metrics cover the minimum and maximum of all the points.